Several view model files under Velritor.Plugin.Rate.ViewModel and sibling plugins pile up using directives they no longer need. These stale imports clutter the headers, hide which dependencies are real, and keep assemblies looking coupled when they are not. Trim each file's imports to what it actually uses.

This file in the Rate view model namespace imports several namespaces its code probably no longer touches: Allemex.Core.UIControls, the Authority, SecurityReIn and Shell namespaces under Allemex.Common, Allemex.Communication.Entity and Entity.Common, and Allemex.Communication.VO.Common. The remaining imports cover what the class plausibly uses: the Rate model and enums, the TabPanel UI frame, the P1030C005 VO, RelayCommand from MvvmLight, the Core extensions and utils, and the Rate business layer. I only drop usings and leave the code itself alone, so behaviour stays the same.

The same cleanup runs across the Foreign, Cmdty and Info plugins, alongside some small functional edits elsewhere. The risk is an extension method or a type resolved only through one of the dropped namespaces. C# reports a compile error for that kind of dependency. I still need to confirm that each removed namespace has no remaining reference in this file, for example any type from Entity or VO.Common. The check is simply that the project still compiles with no new errors. No runtime test is needed, because a using directive has no effect once the build succeeds.